The Exchange in the test harness only half works. A saved game of an Exchange map is not listed on the map's detail panel. The carousel view does not give a map a working slot of its own with details and a play button. A menu's times table offers no way to clear the name filter or to switch between all-time and recent scores. A rating the player gives is kept only locally, so the map list never shows it. I want these flows to work the way the real game's do, and I want the online job tests to cover each of them, so regressions get caught.

Right now the online job test for playing a downloaded map stops once the map is launched and the save GUID is checked. The score table test does three things: it submits a time from the mission-complete panel, checks that the Exchange times panel lists it, and checks that the detail panel's rating widget shows the number the player chose. The harness builds every score table but the mission-complete one through ScoreRows. That helper only swaps in the row prefab and turns off refreshOnStart. The mission-complete table is built separately with its own prefab swap. So the submit field sits directly under the table, and the time buttons have no Button at all, which means the harness cannot click them. The carousel slot is a plain CarouselPanel prefab, with no box, details, times or report panel attached to it.

The need comes from the game itself. A slot of the Exchange carousel is a CarouselExchangePanel, and its MissionHeapBox points at that slot's own details, times and report panels, not the grid's. The detail panel has a load-game panel that lists saves for the map. ScoreTable keeps its submit fields under submitScoreGO and shows them only when showSubmitScore is set. RatingWidget will post the rating to the server and raise onRatingChange, and the detail panel listens to that event and refreshes the box. To test any of this, the harness has to wire these pieces up the way the scene would.

I will give ScoreRows a missionComplete flag rather than keep two separate setups. It will move the submit fields under submitScoreGO. It will turn on submit and refresh-on-start only for the mission-complete table, and it will add Outline and Button to timeButtonAll and timeButtonRecent. The mission-complete panel then calls it with true. Keeping two hand-built setups would let them drift apart again. The carousel prefab is registered by hand so that the box's cep, detailsPanel, timesPanel and reportPanel all point at the slot. It also hooks up the hidden toggle, the rating listener and the save-entry row prefab, and it starts the sub-panels inactive.

There are a few edge cases. The "Old" score has a timestamp of 0, so it belongs in the all-time list but not the recent one. The times panel starts with the player's name as its filter, so "Old" only appears after the filter is set to an empty string and OnFilterNameChanged runs. The recent list must leave "Old" out entirely, so the test asserts that "Old" does not appear at all. The load of a save must produce a new GameSpace instance, not just leave the one already running. The same is true of playing from the carousel. The server's rating count reaches the list only after the box refreshes, so the test waits a good number of frames before it checks.

The mission-complete test also has to change. Its input field path now runs through submitScoreGO. I also need to seed scores.xml with the map's GUID, which I read back from maps.xml after AddMap. The test server probably needs a rateMap endpoint that counts ratings. That still needs a look, along with whatever the list query returns for ratingNumText.

The tests should pin down several things. A save named "mysave" appears on the detail panel's load list, and loading it starts a fresh mission with the same GUID. The carousel slot's title reads "Red Shift", and its details panel has a play button that launches the map. The menu times table has no submit field. Clearing the filter shows "Old". The recent button hides "Old", and the all button brings it back. After the player rates the map 8, the box shows a rating of 8 from one vote.